Copying an AtomTask produces a copy that still shares its dependency, parent and reference-path lists with the original, and it drops the disable-add-ins setting. Editing a copied task's graph silently changes the source task. Copies should be fully independent and keep every setting.

Right now the AtomTask copy constructor assigns dependencies, parents and refPaths by reference. The copy and the source therefore point at the same List objects. Any Add or Remove on a clone's graph also changes the original, which is exactly what a clone should not do. The constructor also never copies m_disableAddins, so a copied task quietly loses that flag. In GenerateDOAtomTask, the copy constructor copies only the base state, so I am filling in its export settings in step with this change.

I'll wrap each list in a new List built from the source. The elements are ints and strings, so a shallow copy of each list is enough, and it avoids bringing in a deep-clone helper. I also need to copy m_disableAddins. The constructor passes atom.result by reference as before; whether that needs a deeper copy still needs a look. The copy constructor already reads these lists directly, so if the source lists can ever be null, the new List call would throw and needs a check.

A test should copy a task, add to the copy's dependencies, parents and refPaths, and confirm the source lists are unchanged. It should also confirm the disable-add-ins value survives the copy.